The communication factory never gives out a working controller. Both getControladorComunicacion overloads and getControladorComunicacionUni return null whatever is passed, so no caller can talk to a time clock or a desktop fingerprint reader. The factory should return the right controller for each supported clock brand, plus HikVision, and a fingerprint reader controller for the given print path. Unknown brand names should still give null.

Right now all three factory methods return null unconditionally. The comments say so: nombreSistema is ignored, and so is rutaHuellas. The result is that every consumer of IComunicacion and IComunicacionUbio takes the failure path. The controllers themselves exist as classes, so what is missing is the dispatch. The brand names already live in Reloj.MarcasSoportadas, and I'll switch on nameof of those members rather than on loose string literals, so a renamed enum member breaks the build instead of silently falling to the default. ANVIZ maps to the ClockBridge communicator and HYSON to Implementacion.ClockTerminalClient. SIERA and ZKTECO share the ClockDriver communicator, which takes the name so it can tell them apart. HIKVISION isn't in the enum, so that one case stays a literal. Anything else, including null or an empty string, still returns null, and callers keep their null check for that.

The parameterless overload just delegates with HYSON as the default, so there is one place that builds controllers. getControladorComunicacionUni constructs ControladorUni with the path. This needs a using for Comunicacion.Compartidos. Because the ControladorHikVision class sits in the nested Comunicacion.Comunicacion namespace, other files need global:: qualification on their usings. The zkemkeeper using in the Implementacion file also goes. Tests should check the concrete type returned for each brand name, that SIERA and ZKTECO both get the ClockDriver communicator, that the parameterless overload gives the HYSON controller, and that unknown names give null.